The test for the "mItelmaCorrection" action checks the corrected adapter parameters by going through data rows and their parent keys. That is roundabout and can repeat or miss parameters. It should read the adapter parameters themselves, so the check really covers each corrected parameter once.

Right now the assertion queries `data` in the other database and maps each row to `d.KeyIDs.adapter_parameters`. It then projects the name, `MUL_KOEFF` and the single measured value. The set it sees depends on data rows, not on parameters. A parameter with two data rows would make `p.data.Single()` throw. One with no data would vanish. The navigation through `KeyIDs` also makes it unclear what is really being checked. What the test wants to confirm is that parameter "T" keeps 1.0 / 20.0 and "V" gets 0.001 / 1.5. That is a statement about the parameter table.

So I query `adapter_parameters` directly and keep the same projection and ordering. `p.data.Single()` still pins that each parameter has exactly one data row, and the value is still rounded to 9 places. The status text assertion ("Скорректированио 1 параметров ПУ, исправлено 1 записей данных.") stays as it is. In a nearby test I am also tightening an indirect check. It should record the templates grid's `RowCount` and assert it is 0, instead of allocating an array just to assert it is empty.